Several local names in this form mislead the reader. Two strings that hold the SQL text for reading a NoteManageList row are named as if they were DataTables, sitting right beside the real DataTable that query fills. The regex that checks the amount typed into tbRMB is called regTwo, which says nothing about its purpose. Please rename these so each name reflects what it holds. Anyone reading or changing the note-loading and amount-entry code should understand it at a glance. Behaviour must not change.

In the handler that loads an unused note (StateID=0, matched on cmbNoteNo.SelectedValue), the query string is called noteManagerTable. In the later method that loads a note by noteId, it is called noteDataTable. Both are plain strings passed to sqlHelper.executeNonQuery. The result goes into noteManagerDataTable or noteMDataTable. With a "Table" suffix on both the string and its result, it is easy to mix them up when reading Rows[0]. In the tbRMB key-press handler, regTwo holds the pattern that decides whether a keystroke makes an acceptable amount. Its name gives no hint of that.

I'll name both query strings strNote. They live in separate methods, so there is no clash, and one name for the same kind of value in both places reads consistently. I'm keeping the DataTable names as they are. They already describe what they hold, and renaming them would touch every Rows[0] access with no gain. The regex becomes amountRegex. I'm leaving the pattern and the three-part condition alone. This is a rename, not a review of the validation rule, and changing either would alter which keys are accepted. The name executeNonQuery for a method that returns a DataTable is odd too, but it belongs to the helper. Renaming it would reach beyond this file, so it stays.

Each name is local to its method, so nothing outside this file is affected. The only follow-up is making sure every use inside each method is updated, including the single executeNonQuery call per method and the two IsMatch calls. A successful build confirms that. No new test is needed, because the SQL text, the regex pattern and the conditions stay exactly as they are. Existing checks of note loading and amount entry should pass unchanged.